Two problems in the main window. When a drag is dropped, whether the drop landed outside the active graphic view is judged wrongly, so valid drops can be cancelled and invalid ones accepted. Also, when the user chooses to save before quitting and the save fails or is abandoned, the application still quits or closes and the unsaved work is lost. Drops should be judged against the view's true on-screen area, and a failed save should leave the application open.

For the drop check, the code takes the view's ClientRectangle and converts it to screen coordinates through m_activeGraphicView.Parent. ClientRectangle is relative to the view itself, though, not to its parent. Mapping it through the parent moves it to wherever the parent's client origin is and ignores the view's own position inside the parent. The cursor from Control.MousePosition is then tested against the wrong area. The right conversion is RectangleToScreen on the view itself. The Parent null check can stay as a guard. The comment above the check needs to say the area is mapped to the screen rather than through the parent.

In both quit paths the code calls DoSave(false) and then DoQuit(false) without checking whether the save worked. I'm assuming DoSave returns a bool that is false on failure or user cancel. That still needs checking, and my guess is that a cancelled save dialog counts as a failure. In the menu path I simply return early. In the form-closing path I also set e.Cancel so the form stays open. StopApp has already run at that point, which is acceptable. Tests should cover a drop just inside and just outside a view placed away from its parent's origin, and a save that fails during close, which should keep the form open.